The public importer method that reads Enigma2 bouquet files is misspelled "readBouqets", and the same misspelling appears in its error log messages. Callers and tests should be able to use the correctly spelled name, readBouquets, and logs should name the method correctly so the API and diagnostics read cleanly.

Today Importer exposes a public static method, readBouqets, which takes a folder path, a TV/radio flag and a debug section, and returns a Bouquet. Its two catch blocks log "Error during readBouqets on file {0}..." before rethrowing. The misspelling is only cosmetic, but it leaks into every caller, including the setup section that loads TV and radio bouquets and the tests. I am renaming outright rather than keeping a forwarding alias under the old name. The callers I know of live in this solution, and an alias would keep the typo alive.

What has to change is the method declaration, both log strings, the two calls in the setup import section, and the three calls in these tests. The rest of the project still needs a search for any other callers that would stop compiling. Behaviour stays the same. The tests should keep asserting the bouquet order and counts, and that a folder without its bouquets file throws FileNotFoundException, now through readBouquets.